The VAT summary gets the sales totals wrong in two ways. An export credit note (SII type 112) is not subtracted from line 020 for exports, so 020 shows the gross exports. The exempt amount of invoices, debit notes and credit notes is also counted twice in total sales (line 563), because that amount is already part of the document's total. Line 020 should be net of export credit notes. Each exempt amount should reach 563 once, while line 142 keeps its sign per document.

In the sales loop of the VAT calculation, a document found by `DocSii.SiExportacion` adds its `reg[4]` to L0020 and L0563 with a positive sign. Type 112 is listed in `NotasCredito` and not in `Exportaciones`, so it never reaches that branch and never lowers 020. When a row has an exempt amount in `reg[8]`, the code adds one to L0586 and adds the amount to L0142 and L0563. On the credit-note side it subtracts it from both L0142 and L0563. For types 33, 61 and probably 56, the exempt part is already inside the amount that feeds 563 elsewhere. Adding or subtracting it again in this block counts it twice.

I plan to move 112 into `Exportaciones`. In the export branch I will set its sign to -1 and multiply `reg[4]` by `reg[3]` for both L0020 and L0563. For exempt amounts, L0142 keeps its add and subtract logic. L0563 will only take `reg[8]` when the document is neither a factura nor a nota de débito, and the credit-note branch will no longer touch L0563. A purely exempt document such as a 34 still adds its full amount to 563. I should check whether 112 is handled elsewhere as a credit note and how those other places will treat it once it is an export. Its entry in `Electronicos` stays as it is.

For tests, the existing mixed-period test should now expect L0020 of 200.000, with 563 unchanged at 372.350. I also want a new test with a 33 (neto 100.000, exento 50.000), a 61 (neto 10.000, exento 5.000) and a 34 (20.000). It should assert that 142 = 65.000 and 563 = 155.000, so each exempt amount is counted exactly once.